The purchase tree window's context menus have no actions behind them. The action table stops at id 1389 and lacks several ids that the tree items list in their context menus, so Action(n) returns nothing for them. The menu items for purchase items, tender groups, tenders, offers, agreements and orders need real actions. Each action should name a method that the purchase tree window actually has, and a test should guard this.

When a tree window builds its context menu, LevelItemTreeWindow.MenuInit passes the selected item's ContextMenuAIDs to DynamicMenu.BuildMenu. Each entry is an { id, caption, enabled } row, and the window looks up each id through appData.Action(id - 1024). Today InitActions sizes aActions at 365 entries, which covers ids only up to 1389. Ids the purchase tree uses, such as 1139, 1140, 1141, 1158 and 1159, are probably missing from the table, so those rows have no hyper label to dispatch on. I will extend the table to ids up to 3003 (1979 entries). I will Put each missing id with the method its window calls, using the group of the window's own menu, and 888 where windows of several groups append it.

The existing test calls Check with hand-picked id lists per window, but I want this one driven by the items themselves. For each purchase LevelItem type I create an uninitialized instance with FormatterServices so that no constructor logic runs. I read its ContextMenuAIDs and assert that every id's HyperLabel.NameSym is a method on PurchaseTreeWindow. That way a new context-menu id with no action, or an action naming a method the window lacks, fails the test. The edge case is an empty ContextMenuAIDs array: ALen then gives zero and the loop simply does nothing. The existing null checks for ids 1026, 0 and 5000 still hold.